The report-file test and the internet-open tests each scan running processes to find and kill the QuataDex instance that the app launched. The same scan is written twice with small differences. I want one shared way to do this, so the tests stay consistent and easier to maintain.

Right now the report test pumps messages for 500 ms and then scans /proc. It reads each numeric entry's cmdline and keeps the ones that contain "/twtreport:" plus the report path. It asserts that exactly one matches, checks that the match contains "QuataDex.exe", and kills it. The internet tests have an internal StartedQuataDex helper that does nearly the same thing. It filters on "QuataDex.exe" together with the given text, kills the match, and returns the command line with the NUL separators turned into spaces. Keeping two copies means they can drift apart.

I'll move that helper into QuataDexRun as a public static method. It calls Pump directly and uses Xunit.Assert, and QuataDexRun needs System.Linq. The internet tests then call it by its qualified name. The report test passes "/twtreport:" as the filter and asserts that the returned line contains "/twtreport:" plus the report path. One difference: the report test now filters more loosely, so any stray QuataDex process with "/twtreport:" on its command line will break Assert.Single.